Two `#region` labels in the BELRAVEL header reader/writer code have typos. One is "SimpleStruture" and the other is "ErzeEugung XmlStructure in Headerdaten". They look sloppy in the editor's outline and make the regions harder to find by search. The labels should be spelled correctly, with no change in behaviour.

Two region directives carry misspelled labels. Inside the read path, right after `belravelHead` is fetched, the region reads "SimpleStruture". At the top of `Write(belravelDocument Document, OBKServer.Application BELRAVEL)`, the region reads "ErzeEugung XmlStructure in Headerdaten". The intended words are clearly "SimpleStructure" and "Erzeugung"; the second has a stray capital E. Region names are preprocessor labels only. They do not affect compilation or runtime, so fixing them is purely cosmetic, but it helps anyone navigating the collapsed outline or searching for the section by name.

I only rewrite the label text and leave the matching `#endregion` lines alone, since those carry no name that needs to match. The German wording stays as it is apart from the typo, to keep it consistent with the surrounding comments. It is probably worth a quick search for the same misspellings elsewhere in this file. There is nothing meaningful to test beyond the file still compiling.